The packet and timing code carries a number of misspelled identifiers that every caller and test has to repeat. Examples are the `desserialize` methods on the RTP packet classes, the `recievedTime` field on timing packets, the `Bufferring` device property with its change notification, and helpers such as `trimBufffer`. They make the code harder to search and invite new typos. The wanted outcome is a spelling cleanup across the project: the members use their correct names (`deserialize`, `receivedTime`, `Buffering`), and behaviour and the bytes on the wire stay exactly as they are. The tests should use the new names and keep passing.

The packet types share a static `desserialize` entry point. This covers `SyncPacket`, `TimingPacket`, `ResendPacket`, `ResendPacketResponse`, `RTPHeader` and the `NTPTime` reader that `TimingPacket` uses internally. `TimingPacket` also names its middle timestamp `recievedTime`. `RTPTime` already spells `deserialize` correctly, so the code base is inconsistent even with itself. Beyond the packets, the relay code has `timeOfLastFlushOrUnlflush`, `Bufferring`, `NotifyBufferringStatsChanged` and `SendSyncronizationPacket`. The receiver has `trimBufffer` and a local named `recvBufferStrong`, where the "Strong" suffix is unclear.

This is purely a rename. A tempting shortcut is to add correctly spelled aliases that forward to the old members. That would keep any external callers compiling, but it leaves two names for everything, and these classes are `internal` (at least `TimingPacket` is). I rename in place instead and fix every call site. Serialization offsets stay as they are. So do the null-on-short-or-foreign-packet behaviour, and the 32-byte timing layout with the header at 0, referenceTime at 8, receivedTime at 16 and sendTime at 24. The doc comment on `TimingPacket` also spells the field out, so it needs the same correction.

The call sites span several areas. The timing client that builds requests and reads replies assigns `receivedTime` and reads it as t2. The resend handler in the relay deserializes `ResendPacket`. The control-port receive path deserializes `ResendPacketResponse`. The device management loop toggles `Buffering` and calls `NotifyBufferingStatsChanged`. `Buffering` and its notifier live on `AirplayDevice`, which I still need to update. `SendSynchronizationPacket` is public, so its callers elsewhere need a look too. If any UI or data binding refers to `Bufferring` by string name, for example in a property-changed event, a plain compile would not catch it. I should search for the old spelling in string literals and markup as well, not just in code.

For the tests, the existing cases already pin the wire layout. One builds a timing reply with references 1:2, 3:4 and 5:6 and checks the first 16 bytes, then round-trips all three times. Another round-trips a range resend with missed sequence number 0xFFFE and count 3. A third checks that each reader returns null for short input, foreign payload types and null input, including `RTPHeader` on a five-byte buffer. The loopback timing test plays the sender and fills `receivedTime` and `sendTime` from a shifted clock. All of these only need their member names updated. Their assertions are the evidence that nothing about the bytes changed, so I leave the expected values alone.

The edge case worth care is name collisions. The relay class already has a member called `Buffer` used alongside `device.Buffering`, so the new property name must not clash with anything on `AirplayDevice`. Renaming the local `recvBufferStrong` to `recvBuffer` must likewise not shadow any field in that receive callback.

Finally, a search across the whole solution for the old spellings should come back empty. Any reflection or serialized settings keyed on the old names would break silently, so that search also covers strings. Once the build is clean and the packet tests pass unchanged in substance, the cleanup is complete.